Several test classes each keep their own private copies of the same helpers: one builds a UI object with a component, another sets a private serialized field by reflection. The copies have drifted apart. Tests should instead share one version of each helper, so that objects get built and fields get set the same way everywhere.

The static Scenes class already has a private Add<T> that makes a GameObject with a RectTransform and can parent it. It also has a private SetField that sets a field by reflection with Instance, NonPublic and Public flags, the way a scene file would. Test classes copy these. PhotoArcadeTests has an identical SetField. DialogueTests has Serialized, which lacks the Public flag. TimeTests has an Add with no parent parameter, and SettingsTests and DialogueTests each define a private Press as well. Making the two Scenes helpers public is the smallest step. It lets tests use the exact code the scene builder uses, and I avoid creating a separate utility class that would only wrap the same code.

Every caller then goes through Scenes.Add and Scenes.SetField, and the local copies go away. The Public flag in SetField is broader than what Serialized searched, so existing lookups of private fields still resolve. Press probably moves somewhere shared too, and that needs checking in the other files. Nothing new needs testing: the existing tests should pass unchanged through the shared helpers.